Any test that runs the program through `ProgramRun` and then quits changes the user's real registry file on disk, because quitting saves the registry. Only the options tests protect that file, with their own save-and-restore wrapper. Every other test that starts the main scene can leave the developer's settings changed. Each program run in the suite should put the registry file back to how the suite first found it, or remove it if there was none. A test that restarts the program must be able to keep the saved file for its next run.

`ProgramRun` starts the program in the test's process. It clears `Application.Registry`, imports the user's file through `Application.LoadRegistry`, and loads the main scene. Its Dispose calls `UnityEngine.Application.Quit`, runs a frame, removes the services added during the run, and rolls the databases back to the revision it recorded. Quitting probably saves the registry to `Application.RegistryPath`, and nothing restores that file afterwards. `OptionsTests` covers this with a `KeepingTheUserRegistry` wrapper. The protection therefore depends on each test remembering to use the wrapper, and a run anywhere else changes the file with no protection.

I'll move the protection into `ProgramRun` itself. I'll take a static snapshot of the file's bytes the first time any run is constructed, or null if the file doesn't exist. A flag will record that the snapshot was read, so a null snapshot is not read again. I take the snapshot before `LoadRegistry` and before anything can save. Because it is static and taken once, a later run never treats a file written by an earlier test as the baseline. In Dispose, after the quit frame has saved the file, I write the bytes back, or delete the file if there was none. A per-instance snapshot would be simpler, but it would fail in the restart case.

The restart case is the options test that applies settings, disposes, and starts a second run to read them back. For it, the constructor takes an optional `keepsSavedRegistry`. When it is true, Dispose leaves the saved file alone. The second run, which has the default value, then restores the first-found state. The options tests can drop their wrapper and the `System.IO` using, and the first run can pass `keepsSavedRegistry: true`. A test should pin down that the file after the second run matches the original bytes. It should also check that the file is absent again when it was absent at the start.